The event dispatcher lets callers unsubscribe by handing back the same delegate they registered. That is fragile (a new lambda or method-group conversion won't match), so this way of unsubscribing should go. The DispatchEvent documentation should stop promising how mid-dispatch removals behave.

Right now AddListener stores each handler in a PriorityLinkedList<Delegate> keyed by typeof(T), at the given priority. RemoveListener<T> looks up that list in mListeners, returns false if there is none, and otherwise returns list.Remove(handler). That depends on the caller passing back a delegate that compares equal to the stored one, which is easy to get wrong and fails silently with false. I am dropping RemoveListener instead of keeping it next to some other unsubscribe path, so there is no way left to unsubscribe. The DispatchEvent summary currently says listeners added or removed while the event runs take effect from the next event. Since this class no longer offers removal, I trim that sentence to cover only additions.

Every caller of RemoveListener has to be updated in the other files. I also need to check whether PriorityLinkedList.Remove still has any users. A test should pin down that a listener added during a dispatch is not invoked for that event but is invoked for the next one. It should also check that DispatchEvent still returns true when a listener stops the event.